Every caller that fetches a data system through DataSysMgr.GetDataSys first casts the DataSysID enum to int. In this wrapper the user data system is looked up that way in three places, and many other UI and data-system classes repeat the same pattern. The casts add noise, and they make it easy to pass an arbitrary integer where a data-system id is meant. Call sites should pass the DataSysID value directly, and the behaviour should not change.

In this wrapper, DataSysUser is fetched in three places: the SellItem branch that computes the sell price, SetTypeStyle, and the path taken when CallbackClickConfirm is null, which feeds SetTotalCost. Each call writes (int)DataSysID.DS_USER and then casts the result to DataSysUser. The int cast adds nothing to readability. Because C# does not convert an enum to int implicitly, the casts also show that the accessor is being treated as taking a plain integer, which loses the type information the enum provides. Once GetDataSys accepts DataSysID, every one of these casts should be dropped. The same pattern appears in the visit, VIP, resource, head info, bag, crusade, task and rob classes, so they all need the same edit. I am also removing a few other redundant casts I come across there, such as the `as GameObject` after Instantiate and the extra float and int casts around chargeCount.

I considered a generic typed getter, which would also remove the DataSysUser downcast. That is a bigger API change, so I am keeping the existing downcast and changing only the argument. Nothing here should affect behaviour, because the same DS_USER entry must still resolve. I still need to check how the manager maps ids internally, so that passing the enum hits the same lookup as before. A check should confirm that the project compiles with no remaining int-cast callers, and that the sell price, the open count for types 5 and 6, and the total cost show the same values as before.